When the fighter damages an enemy along this code path and the enemy survives, the enemy's own-HP-threshold active skill never gets a chance to fire. Other hit paths (through NpcChange) do trigger it. Surviving enemies should react to this damage consistently with every other kind of hit.

In this branch of FighterLogic, the enemy's hp is reduced and some follow-up handling runs. Then the code checks whether hp has reached 0 or below, with the model active and statusMove set. If so, the enemy plays its death effect and goes through changeEnemy, hiding the boss bar for enemyType 2. Nothing here asks InitiativeEnemySkillManager whether the enemy qualifies for its HP-triggered skill. NpcChange probably does that for the other hits, so this path is an odd gap.

I add a check right after the damage and before the death check. When hp is still above 0, I call freeQualification on the InitiativeEnemySkillManager on EnemyItemManager.m_Instence, passing enemyHpTrigger and the enemy model. Guarding on hp > 0 keeps dying enemies out of the skill logic, so the two branches never both run for one hit. I'm calling the manager directly rather than routing through NpcChange, which would likely bring side effects I don't want. A test should show that a surviving enemy crossing its HP threshold fires the skill, and that a killed enemy does not.